Hyper-cube turret orbiters misbehave in two ways. Whenever the revolution axis is not straight up, the orbiting cube traces a skewed path and does not arrive at the intended ending angle when its revolution time runs out. Also, the orbit object keeps a reference to its cube even after that cube has gone back to the pool on landing, so a later release can hand the same pooled cube back a second time. Orbits should follow the tilted axis correctly, and each cube should return to the pool only once.

The orbit rotation is built as m_axisTilt * endAngleRotation. m_axisTilt is Quaternion.FromToRotation(Vector3.up, m_revolutionAxisVec), so it already maps the local up axis onto the revolution axis. Quaternion rotations compose right to left, which means endAngleRotation is applied first, in the untilted frame. Yet both the setup code and the per-frame update build it with AngleAxis around m_revolutionAxisVec. After the tilt is applied, that turns the rotation axis into something else whenever the revolution axis is not Vector3.up, and the orbit sweeps its circle around the wrong axis. The angle needs to be taken around Vector3.up so the tilt carries it onto the real axis. I'm keeping the composition order and only changing the axis in both places. The alternative would be to apply the angle around m_revolutionAxisVec after the tilt, but that means reordering the multiplication in two places. When the axis is exactly up, the old and new results match.

The second problem is ownership. The orbiter is popped from the BehaviourPool and stored in m_orbiter, but the cube can also return to the pool by itself when it lands. After that, m_orbiter still points at it, so releasing it from this side (probably ReleaseCube) pushes a cube that is already back, or one already reused elsewhere. I'll subscribe to the cube's ReleaseEvent right after Pop and clear m_orbiter in the handler. The handler unsubscribes first, so a recycled cube doesn't call back into an old orbit. It clears the field only if it still refers to that same cube, in case a different orbiter has been assigned since. Any release path here should already check m_orbiter for null, and that still needs a look.

Tests should pin down two things. With a tilted axis, the cube's position at the end time should equal the ending angle around that axis. A cube that lands and returns on its own, followed by a release from the orbit, should leave exactly one pool entry.